The level-select info board lags behind the camera and eases toward it. When the camera turns past north, where the yaw wraps between 0 and 360, the board swings almost a full circle the long way round instead of crossing the seam. It should always turn the short way and settle on the camera's angle.

In Update, levelSelectInfoScreen eases its y and z Euler angles toward the camera's by taking a plain difference, camera angle minus board angle, scaled by 0.2 × deltaTime × 60. Euler angles come back from Unity in the range 0 to 360. So when the camera is at 358 and the board is at 2, the difference is 356, not -4, and the board whips round the long way. Mathf.DeltaAngle returns the signed shortest difference in the -180 to 180 range, so putting it in place of the subtraction fixes both axes. The easing factor and frame scaling stay as they are. Setting transform.eulerAngles renormalises the result, so the stored angle should not drift out of range.

A test should turn the camera slightly left of north from the start. For several frames it should check that the board's yaw stays at 0 or near 360 and never passes through the middle of the range. Once the mouse stops, it should check that the board ends up matching the camera's yaw.